Value conversion in binding parsing and formatting always uses the thread's current culture. When a control has been given its own culture, typed or displayed numbers and dates are still converted with the thread culture. This gives wrong values and mismatched text. Conversion should honour the configured culture.

In OnParse and OnFormat, values are converted with Convert.ChangeType and a hard-coded System.Globalization.CultureInfo.CurrentCulture. OnParse first skips the conversion when the value is an empty string and Formatter.IsNullable says the desired type accepts null, because ParseObject handles that case. OnFormat converts only when cevent.DesiredType.IsInstanceOfType fails. The class already keeps an m_cultureInfo field, but neither of these paths reads it. So a control set to a German culture on an English thread still parses "1,5" with English rules.

The smallest fix is to pass m_cultureInfo when it is set and fall back to CurrentCulture when it is null, so controls with no culture set keep their current behaviour. I'm not changing the thread culture, because that would affect everything else running on that thread. The empty-nullable early return stays as it is. Tests should parse and format a decimal and a date with m_cultureInfo set to a culture that differs from the thread's. They should also check that the null case still matches CurrentCulture.